When the app starts, it always subscribes to DataHelper's built-in topic list. The notification topics a user chose and that the pages saved in config.xml are ignored. Startup should subscribe the saved topics, and fall back to the default list only when no config exists yet.

Right now OnStart calls CrossFirebasePushNotification.Current.Subscribe(DataHelper.GetNotifSubs()) and then subscribes "general". Because of that, whatever topics the user picked, which the pages save as Notifications in config.xml, are not re-subscribed on start. Only the default list is. DataHelper.GetConf() is asynchronous, so reading the config means OnStart has to await it. Since OnStart is an override with a void return, I make it async void instead of blocking on the task. The whole body is already inside a try, so an exception thrown after the await should probably still land in that catch.

On a first run there is no config.xml yet. GetConf probably returns null then, or a Notifications that is null, so I use null-conditional access and coalesce to GetNotifSubs(). The "general" subscription stays as a separate call after it. Tests should check two things: a config that saves topic "12" leads to "12" being subscribed, and a first start still subscribes "general".